The hook classes under On.EntityStates (Commando DodgeState, CaptainSupplyDrop HackingInProgressState, Bell SpawnState, Croco Slash and others) each mix two things in one long declaration: the orig_/hook_ delegate types and the events that attach hooks. This makes the files hard to read and hard to maintain, since each kind of member should be able to change on its own. Please separate the delegate types from the event declarations. Mods must keep compiling unchanged: every delegate must keep its current name, nesting, signature, visibility and editor-hiding attribute, and every event must keep working.

Today DodgeState is a single static class. For each hooked member (OnEnter, RecalculateRollSpeed, FixedUpdate, OnExit, OnSerialize, OnDeserialize and the constructor) it declares an orig_ delegate and a hook_ delegate, both marked EditorBrowsable Never. After them comes a public event whose add and remove call HookEndpointManager.Add or Remove. These calls find the target through GetMethod, or GetConstructor for ctor, with Public, NonPublic and Instance binding flags and an explicit Type array. So the delegate types and the event plumbing sit interleaved, and editing one means paging through the other.

I want the delegate types out of this file, but their identity must not change. Mods name them as On.EntityStates.Commando.DodgeState.hook_OnEnter and so on, and the events in this file already spell them out that way with global::. The approach that keeps all of that intact is to make the class a static partial class and declare the delegates in another part of the same class. Nested types in any part of a partial class belong to the one type, so the fully qualified names the events use still resolve and the compiled surface stays the same. I could also move the delegates to namespace level or into a separate helper class, but that would rename them and break every mod that writes a handler with an explicit signature. So I rule that out.

Every part has to agree. Each declaration of DodgeState must say partial, and because a part that says static makes the whole type static, the other part should say static too for clarity. It must live in the same namespace, On.EntityStates.Commando. The signatures have to come across exactly. That includes the NetworkWriter and NetworkReader parameters on the serialize pair and the self-only ctor pair, plus the EditorBrowsable Never attribute and the doc comments, so completion still hides the delegates. Nothing in the events themselves needs to change. Their reflection lookups, binding flags and Type arrays stay as they are.

The same split applies to the other hook classes that follow this pattern. HackingInProgressState, Bell's SpawnState and Croco's Slash each become partial in the same way. Some of their delegates need extra care when they move. SpawnState has a cctor pair with no self parameter and a GetMinimumInterruptPriority pair that returns global::EntityStates.InterruptPriority. Slash has an AuthorityModifyOverlapAttack pair and its own interrupt-priority pair. Some of those files also carry useful notes on the delegates, such as the warning that OnSerialize and OnDeserialize hooks must stay symmetric and that a ctor hook runs before the constructor body. Those notes should travel with the delegates, not get lost. The remaining hook classes in the namespace probably need the same treatment and still need a look.

One risk is a part that declares a delegate twice, or a part that forgets the partial keyword. Either one is a compile error, so the build itself catches most mistakes. The subtler risk is a signature drifting slightly during the move, for example a changed parameter type or a lost return type. That would still compile, but it would break binary compatibility for mods that are already built.

A test should check by reflection that each class still exposes nested delegate types with the same names and Invoke signatures as before, and that each still carries EditorBrowsable Never. It should also check that each event's add/remove types are those same delegates. A smoke test that subscribes a handler to DodgeState.OnEnter and then removes it would confirm the wiring through HookEndpointManager still works.